In the method that builds the full list of supported file extensions, the local list filled inside the per-FileType loop is named `fileTypeList`. That name is misleading. The list holds the extension entries (FileItemExtension items such as ".doc" or ".xlsx") that belong to one file type. It is not a list of file types. Readers mix it up with the `fileType` variable next to it. Please rename the local so that it says what it holds. Behaviour, ordering and the returned list must stay exactly the same. This is a readability cleanup only.

The method walks every name in the FileType enum and parses each one with EnumHelper.Parse into `fileType`. A switch on that value adds one or more FileItemExtension entries, each from GetContentType with a literal extension. WORD gets .doc, .dot, .docx and .docm. EXCEL gets five spreadsheet extensions. PPT gets four. Image gets .png, .jpg and .jpeg. PostScript gets .ps and .eps. The remaining cases each get one extension. After the switch, every collected item has its FileType set to the current `fileType`, and the batch is appended to `allContentType`, which the method returns.

The problem is only the name. The per-iteration list is called `fileTypeList`, but it collects extension entries for a single file type, and `fileType` sits on the line right beside it. Reading `fileTypeList.ForEach(item => item.FileType = fileType)` suggests a list of types being given a type, which is confusing. I'm choosing `extensionList`. It matches what GetContentType is passed and the element type, FileItemExtension.

I considered restructuring, for example a static dictionary from FileType to an extension array, or having GetContentType take the type directly. That would remove much of the repetition, but it changes how the list is built. It could also change ordering or behaviour for enum values the switch doesn't cover. Those values currently produce an empty list and nothing is added. The request is a rename, so I keep the switch and the ForEach-then-AddRange pattern unchanged.

The edge cases are really about proving nothing moves. Enum members with no case still yield an empty list, and AddRange of an empty list does nothing. The order of entries in `allContentType` stays enum-name order, then the per-case add order. The outer `allContentType` and the `fileType` local keep their names. The rename is local to the lambda body, so no other file references it. I still need to change every use within the lambda: each Add call, the ForEach and the AddRange. A missed one would fail to compile rather than behave differently.

Nothing else needs to change. The variable is a lambda-scoped local, so callers of this method and other code are unaffected. I'll do a quick search to be sure `fileTypeList` isn't used elsewhere in the method or file in a way that should stay consistent. If other methods use the same misleading name for a similar list, that's worth a look later, but not in scope now.

For tests, the useful thing is an assertion on this method's output. It should check that the returned list contains exactly the expected extensions, in the current order, each tagged with the right FileType. For example, ".docx" maps to WORD and ".eps" to PostScript. If such a test exists it should pass untouched. If it doesn't, adding one now pins the behaviour, so this rename and any later refactor toward a table-driven mapping can be checked against it.